The stop logic in ModulStops is cluttered with explicit casts that add nothing. Each time it reads the bar's high or low from `_finInfo.Candles` for a breakeven or trailing check, it first casts to `ICandlesSeries`. The same pattern of casts to the type a value apparently already has shows up across the module's views and controls. The casts make the breakeven and trailing conditions hard to read and review. They also hide where a conversion really happens. I want these spots to read the members directly, with no change in behaviour: stops activate and trail exactly as they do now.

In the breakeven check, the code tests whether the current bar has reached the breakeven level. For a long position that means `HighSeries[inn.Bar]` is at or above `GetValuePointOrPercent(price, stops.SlBreakeven, ...)`, and for a short position `LowSeries[inn.Bar]` is at or below the level with the negated offset. If so, it sets `IsBreakevenActive`. The trailing block works the same way: it compares high or low against `PriceActivation` to set `IsAcitve`, then pushes `PriceMinMax` up on a new high or down on a new low. Every one of those reads goes through `((ICandlesSeries)_finInfo.Candles)`. The cast is only harmless if `Candles` already exposes `HighSeries` and `LowSeries`. I still need to confirm the declared type of `Candles` so that dropping it keeps compiling and binds to the same members. If it is typed as the interface itself, or as something exposing these series directly, the cast is just noise.

I'm keeping the change purely syntactic. I'm not hoisting the candle series into a local or restructuring the conditions. The branches stay the same, the comparisons stay exactly as they are (`>=`/`<=` for activation, strict `>`/`<` for the min/max update), and the `Bar > 0` guards stay. That way the change can be reviewed as behaviour-neutral.

The same cleanup applies in the other files. `_robot.ScriptRobot` is passed without the `Script` cast. `ChbxIsRealStop.IsChecked` goes to `Convert.ToBoolean` without the explicit cast to object, still binding to the object overload, and a null still converts to false. The orders and deals go into their tables without interface casts. `DataRobotsRobotSolution.Logic` and `robotItem.Stratetgy` are used directly. The `(ModulScriptModel)newItem.ScriptRobot` cast stays where it is. Each dropped cast depends on the declared type already matching, which the compiler checks. For tests, existing breakeven and trailing scenarios on long and short positions should give identical activation and `PriceMinMax` values.